The service layer no longer builds. Several calls to InvTransRecord.ExecuteSpInventory and SaveMoveInvTrans use argument names that don't match the methods' parameters. One is the move-confirm loop, which passes batchSql, executeType, _unity and trans_type. The code needs to compile again, and inventory and transaction behaviour must stay exactly the same, including deferred batch execution on move confirm.

In the move-confirm loop, each pick line calls ExecuteSpInventory with batchSql, executeType and _unity as named arguments. It then calls SaveMoveInvTrans with trans_type and executeType. C# named arguments must match the declared parameter names. Judging by the other call sites, those names are updateSql, inventoryExecuteType and unity on ExecuteSpInventory, and transType and inventoryExecuteType on SaveMoveInvTrans. The current names probably fail to resolve, which breaks the build. Other callers have drifted the same way, using tableName, qty, sqlfun, qty_ea and so on. Renaming the method parameters to suit the callers is therefore not an option, because the callers disagree with each other. I fix the call sites instead.

I keep named arguments rather than switching to positional ones. ExecuteSpInventory has several optional parameters between pqty and updateSql, such as spinventory and isIgnoreId. Naming the arguments lets me skip those without any risk of putting values in the wrong slot. The values I pass stay the same. batchSql must still reach updateSql so the inventory change is only appended and runs after all lines pass, and not executed on the spot. The remaining mismatched callers in other service files need the same correction. The check is a clean build plus a move-confirm test proving that inventory SQL is deferred to the batch and a matching move transaction is recorded.